The form that shows the easter egg picture never releases the bitmap it loads from the embedded resource, or the resource stream behind it. Each open-and-close leaks GDI and stream resources. Closing the form should free both the image and its underlying stream.

Right now the constructor takes the manifest resource stream for "GAlarm.Gfx.easter.jpg" and passes it straight into a new Bitmap assigned to pictEasterEgg.Image. Nothing keeps a reference to the stream. Dispose only disposes components, and a picture box's Image is probably not disposed on its own when the control goes away, so both the bitmap and the stream outlive the form. A GDI+ Bitmap built from a stream needs that stream open for as long as the bitmap lives. That rules out wrapping the stream in a using block in the constructor, which could break drawing later. So I will keep the stream in a field, easterEggStream, and release it in Dispose.

Order matters in Dispose. The image goes first and the stream second, because the bitmap may still read from the stream. Both happen only when disposing is true. Both are null-checked and then nulled, so disposing twice is harmless. This sits alongside the existing components cleanup and before base.Dispose. A test should open and close the form, then confirm the image is cleared and that a second Dispose does not throw.